The rule that a model may only be saved or deleted by the holder who created it is enforced twice today. The save path and the delete path each repeat the same owner comparison right after looking up the model's ids. The owner value is also kept on the shared ids object, even though nothing else uses it. This duplication makes it easy for a future write path to skip the check. I want the ownership rule enforced in one place. Any code that looks up a model's ids should reject a holder who does not own the model, with no change in behaviour for existing callers.

Right now `GetIds(command, id)` reads the model settings row, fills a `ModelIds`, and stores the trimmed owner from column 6 into `ids.owner`. The two callers, save and delete, each follow it with the same test. If the model exists, the owner is non-null, and the owner differs case-insensitively from `oQuery.holdercode.Trim()`, they throw `ForbiddenException("Model of another holder")`. The owner field exists only to carry the value back for that comparison. Two copies of a rule like this drift apart, and a new caller could easily forget it.

I'll give `GetIds` a `holdercode` parameter. It will read the owner into a local, and after `reader.Close()` it will apply the same comparison and throw the same exception. Then `owner` can leave `ModelIds` and both callers shrink to a single call. The alternative the code suggests is keeping `ids.owner` and adding a small helper that callers invoke. But callers could still forget that helper, so I'm putting the check inside the lookup itself. Closing the reader before throwing keeps the command usable for the caller's transaction handling. I still need to check that the callers' catch blocks roll back on `ForbiddenException` as they do today.

The old condition also required `ids.exists`. The owner is only assigned inside the read loop, so a non-null owner already means a row was read. I still need to confirm that `exists` is set whenever that row is read. If it is, dropping `exists` from the condition changes nothing. Models with a null owner stay editable by anyone. `holdercode.Trim()` will throw if holdercode is null, as it did before. Tests should cover four cases. Saving or deleting a model owned by another holder gets a forbidden error. A case-only difference or surrounding whitespace in the holder code is accepted. A null-owner model is accepted. A new model id goes through.